The audio source pool hands out sources that are still playing even when an idle one is free, so sound effects in the race HUD get cut off. Asking for a free source should return an idle one whenever one exists, every time.

The pool's test shows that GetFreeAudioSource gives distinct sources, parents them under the pool's transform and keeps the child count at AudioSourcePool.POOL_SIZE. Once every source is busy, it returns one that is playing. What the test never checks is repeated calls while exactly one source is idle. The selection probably walks a rotating index or picks the next slot without first checking isPlaying. If so, repeated requests eventually land on playing sources and interrupt them, even though a silent one sits unused.

I want the lookup to prefer any non-playing source and to fall back to a busy one only when none is idle. Growing the pool is not the answer, since the child count has to stay at POOL_SIZE. The test should leave exactly one source idle. It should then assert that the child count is still POOL_SIZE and that twenty consecutive calls all return that same instance. Finally, it should play the idle source and confirm that the fallback still returns a playing one.